The media management presentation code has readability problems that make it harder to maintain. Several handlers use the generic parameter name `obj`. There are cryptic local names such as `woi` and `ssdvm`. Some resource and type references carry a redundant `global::` prefix, and at least one dispatcher call wraps its lambda in an unneeded `(Action)` cast. Clean these up so names say what they hold and references read naturally. Runtime behaviour must not change: session filtering, copy-title handling, grouping in the converter, and dispatching to the UI thread have to work exactly as before.

In this view model, several event and filter handlers name their parameter `obj`. This happens in the `HandleChange` overload that takes `MediaFramePropertyChangedEventEventArgs`, in `HandleSessionFilter`, and in `HandleCurrentWorkspaceChanged`. The copy-title logic stores the result of `RemoveTrailingNumber(CurrentSession.SessionName)` in a local called `woi`. That name hides the fact that it is the title with its trailing number stripped, and the copy-marker check depends on exactly that. The dispatch branch casts its lambda to `Action` before passing it to `_dispatcherContext.BeginInvoke`.

The fix is a set of renames chosen to describe the role of each value. Event-args parameters become `eventArgs`, which matches the existing `HandleChange(object sender, PropertyChangedEventArgs eventArgs)` overload. The filter input becomes `item`, and `woi` becomes `titleWithoutNumber`. Elsewhere, the converter's `ssdvm` becomes `sessionSummary`, and `OnPatientChanged` gets an `eventArgs` parameter. The `global::` qualifiers on the resource and payload types in sibling files are dropped because they add noise. Removing them is only correct if nothing nested under `Evvovik.Presentation.MediaManagement` shadows the `Evvovik` root, so I will check that each file still resolves and builds.

The riskiest edit is dropping the `(Action)` cast. Whether a bare lambda binds depends on the overloads that `_dispatcherContext.BeginInvoke` exposes. With a single `Action` parameter it compiles unchanged. With a `Delegate` overload and no typed one, it would fail to compile, or on newer compilers it might bind to a different overload than before. I need to look at that interface before relying on it. The renames themselves are local, so they cannot change overload resolution. `HandleCurrentWorkspaceChanged` only renames a parameter, and the visible start of its body does not read it. The null-tolerant uses, `eventArgs?.PropertyName` and `item as SessionSummaryDisplayViewModel`, keep their semantics.

No new tests are strictly needed, but existing coverage should keep pinning the behaviour. `HandleSessionFilter` should hide sessions whose name is blank, whitespace-only, or null, and hide non-session items. Copying a title that already ends with the copy marker plus a number should renew the number rather than append the suffix again. The converter should pick `LastChanged` or `CreationTime` according to `UseLastChanged`. A dispatch test should confirm that `Model.UpdateSessions` still runs when `IsDispatchRequired` is true.